The scale and tick-drawing code in the HMI controls has many casts that do nothing. A divisor is cast to float when the numerator is already float, an int is cast to float just to be added to another value, and an integer division is wrapped in another int cast. These casts make the tick and label layout arithmetic harder to read, and they hide the one or two places where a cast does change the result. Please remove the redundant casts across the affected controls. Drawing and layout must stay exactly as they are.

The tick-drawing routines work out spacing as the rectangle extent divided by a tick count. The vertical minor and major tick paths do this, and so do the horizontal and top-labelled variants. The extent is already wrapped in a float cast, so the division is float division before the divisor is touched. Casting finalTkCnt or majTkCnt to float as well adds nothing. The label start position is rc.Bottom minus ( int )( labelHeight / 2 ). In the sibling control labelHeight is assigned from ( int ) sf.Height, and it is probably the same int here. That makes labelHeight / 2 an integer division already, and the outer int cast is a no-op. The top-labelled layout does the same kind of thing: it casts rc.Y, rc.Bottom and labelHeight to float individually before adding or subtracting them, and the result goes straight into a float local.

I want to drop each of these casts in place, without restructuring the arithmetic. The task is readability with identical output, so the safest approach is to change only expressions whose type and value are provably the same without the cast. A broader tidy-up could switch to RectangleF throughout or fold the repeated increment calculations into a helper. Both would risk shifting pixel positions, and both would go beyond a cast cleanup.

The cases I must not touch matter as much as the ones I edit. The major tick top is computed as rc.Y + ( ( float ) labelHeight / 2 ). That cast forces float division and keeps the half pixel, so it stays. The float cast on the extent in every increment calculation also stays, because without it the division would be integer division whenever rc holds integer coordinates. The quarter-height tick lengths use labelHeight / 4 with no cast, or labelHeight / 4f in the top-labelled layout, and I am leaving those expressions exactly as they are. The same rules apply in the sibling scale file, which has the same increment and label-offset patterns. In the main control, the border size initialiser, the averaging clamp, the sign multiplier P (an int conditional converts implicitly to decimal) and the bar midpoint calculations also carry casts whose removal leaves the result type unchanged. The midpoint lines assign an int expression straight into Point fields, so the outer int cast there is redundant. I should still confirm that total is a double before removing the cast on n. Other files in the project probably show the same patterns and need a look.

One edge case needs care. When rc.Y + labelHeight is computed with integer coordinates, the sum is now formed as an int and then widened to float. For any realistic control size that gives the same value, and label heights are small.

No behaviour should change, so tests should pin that down. A rendering test per orientation could capture the m_minorTickXValues and m_majorTickXValues arrays, and the vertical equivalents where they are recorded, for a few rectangle sizes and tick counts. This should include counts that do not divide the extent evenly, such as a 100-pixel span with 3 intervals, so that any slip into integer division shows up as a mismatch against the values recorded before the edit.